The application layer no longer compiles against the updated business layer. `ActivityStepWithCommand` is now ambiguous between the application-layer and business-layer types. The sales-folder file document's update status has moved to `SalesFolderDocumentUpdateStatus`, whose value for "idle" is `NotUpdating` rather than `Updated`. Opening a sales-folder file from an activity step has to build again and still start a download only when no update is already running.

In ActivityStepRelatedToSalesFolderFile, the constructor takes a bare `ActivityStepWithCommand` and passes it to the base constructor. That name now resolves ambiguously, so I qualify it as `Ixritec.BusinessLayer.Activities.ActivityStepWithCommand`. Qualifying the parameter keeps the fix local, which is why I prefer it to a using alias here. The sibling steps for web links and tasks need the same qualification.

The download path currently compares `_salesFolderFileDocument.UpdateStatus` against `UpdateStatus.Updated` and calls `SalesFolderDownloadManager.Instance.DownloadDocument` only in that case. Otherwise it just waits for an in-flight update to raise its events. The status type is now `SalesFolderDocumentUpdateStatus`, and the idle state is `NotUpdating`, so the check becomes that. I update the comment above it to match. The sync code that queues documents for download uses the same `NotUpdating` test, so the two places stay consistent.

The part to get right is the other branch. If the check is wrong, `_downloadTaskCompletionSource` never completes and the caller hangs. A test should cover both sides: a NotUpdating document triggers exactly one download, and a document already updating triggers none and still completes when the document's completed or cancelled events fire.